The configuration dialog's code is hard to read and maintain because of misleading or unclear names, not because of a functional bug. Results of the deep-copy load calls are stored in variables named as if they were profile or category keys. The private helper that maps a data source to an array slot misspells "Data" as "Date". Several database locals have names whose meaning is unclear. Two enum comparisons go through integer casts. I want these parts renamed and tidied so the code says what it means, with import, export, copy, tree navigation and saving behaving exactly as they do now.

Several handlers in this form name variables after something they do not hold. In the category and profile copy paths, the value returned by `deepCopy.loadCategDepends` or `loadProfileDepends` goes into `curSelectedCategoryKey` or `curSelectedProfileKey`, but the only use is a check against 0 that decides whether to copy anything. The import loop is more confusing. It starts `profileKey` at 1, overwrites it with each load result, and tests it against 1 after the loop, so it reads like a key comparison when it is really a status. The export switch has the same pattern with `profileSelected` and `categorySelected`. I'll name all of these `loadResult`. In the export switch each case already has its own braces, so reusing the name in both cases compiles.

The database plumbing is the other part. `digistDatabase`, `dbAxx`, `dmodelx`, `dd` and `ErrorMsg` tell a reader nothing. `ErrorMsg` is especially misleading, because the comment in the export path says `isValidDatabase` fills it with missing table names and the loop passes each entry to `DbTools.createTable`. So I'll use `database`, `dbFile`, `dImport`, `dTarget` and `missingTables`. In `updateData` and the read-only check, `nIdxAxD` and `nWritable` are plain indexes into `dsAdvanceArray`, so both become `index`. In `createProjectDatabase`, `projectDwgFullPath` holds the result of `getProjectDatabasePath`, which is the database file and not the drawing, so it becomes `projectDbFullPath`. The tree-restore loop calls its iteration variable `toClone` even though nothing is cloned, so it becomes `foundNode`.

I'm choosing renames over restructuring. The odd control flow, such as the import loop's final status test and the repeated detach-and-return pairs, could be moved into helpers or a try/finally. That would change behaviour at the edges, though, and this task is about readability only. So every condition keeps its exact comparison and value. In `createExportDb`, `bRval` is declared false and only read in a single `return`, so returning `false` directly removes a variable without changing the result. The import loop's closing check keeps its current meaning under the new name. Whether it should reflect more than the last profile's load result is a separate question for later.

Two comparisons go through integer casts. `(int)eLevel == 0` becomes `eLevel == eTreeLevel.kRoot`. I need to confirm that `kRoot` is the member with value 0 in `eTreeLevel`; it probably is, given how `Level` is cast to that enum elsewhere. `(int)e.Button == (int)MouseButtons.Right` becomes a direct enum comparison, which gives the same result because both sides are the same enum type.

The misspelled `getIndexFromDateSource` becomes `getIndexFromDataSource`. It is private and static, so only this class can call it. I'll rename the category copy and profile copy call sites and then search the file for any other caller. I also need to check that the new local name `database` doesn't shadow a field or property of the same name in this class, and that `index` doesn't clash in any method where I introduce it.

Nothing here should change runtime behaviour, so a successful build is the first check. Beyond that, I'd run the affected paths by hand and expect identical outcomes. A right-click on a selected tree node should open the menu. Selecting the root in Joint Settings should still show the list view. Copying a profile or category to another data source should still land in the right slot. Import should still copy every loadable profile and refresh the tree under the same condition, and export of a profile or category should still write the file and detach it. A small unit test could also confirm that `getIndexFromDataSource` returns slot 0 for `kAdvance` and `kX`.